Generating a CREATE TABLE statement for SQL Server drops any existing table first, so every row in it is lost. SQLite keeps an existing table. SQL Server should behave the same way: create the table only when it is missing, and leave existing data alone.

For EngineType.SQLServer, the query builder currently adds a guard built on object_id(N'table'). When the object exists, that guard drops the table, and then CREATE TABLE runs unconditionally. A comment in that branch even notes that this loses rows, which SQLite does not. The SQLite branch uses CREATE TABLE IF NOT EXISTS. SQL Server has no direct equivalent for that, so I keep the object_id check and flip it. The condition becomes "is null", and the CREATE TABLE follows it directly as the single statement the if controls. Another option is to drop and then recreate the table with a migration step, but that is heavier and still isn't what the SQLite path does.

The column list and the closing part of the statement stay the same; only the prefix changes. I'll update the comment to describe the new behaviour. In the test, the SQLServer expectation for create.ToString should become "if object_id(N'Questions') is null CREATE TABLE [Questions] (...)", with no DROP TABLE anywhere. The SQLite and ALTER expectations stay unchanged.